The code editor loses its syntax colouring when its text is set before the control is on screen, for example while a form is still being built. It then appears in plain colour until the user types. Also, text that is selected while colouring runs ends up in the default colour. Colouring should show correctly as soon as the editor appears, and should survive any selection.

Today the `Code` setter puts the text into `rtbCode` and calls `ColorizeNow()` straight away. If the RichTextBox has no window handle yet, those colour changes are lost. Nothing colours the text again until `rtbCode_TextChanged` restarts `timerColor`, so preset text stays uncoloured. I will handle `HandleCreated` on `rtbCode` by stopping and restarting `timerColor`, and wire the handler up in the designer file. I prefer this to calling `Colorize` directly: it goes through the same debounced path as typing and fires after the window exists. It should probably also cover the case where the handle is recreated later.

A second issue: after `Colorize` restores the selection with `rtbCode.Select(selectionStart, selectionLength)`, it sets `SelectionColor` to `ForeColor`. That paints the selected span plain and wipes its highlighting, so I am dropping that line. I also want to remove the `CodeChanged` event and the `ReadOnly` pass-through. I need to check first that no callers subscribe to or set them. A test should set the code before the form is shown, wait for the timer, and check that the tokens are coloured. It should also check that a selected range keeps its token colours after colouring.